The legend panel code has drifted into hard-to-maintain spots. The panel's width uses a bare number for the room taken by the swatch and its gap before the text. The row text elsewhere uses its own bare offset, so the two can disagree if either changes. The toggle animation uses cryptic two-letter names for its targets. The wire family types are spelled with their full namespace each time. I want the layout figures to come from a single source so width and drawing stay in step. The code should also read plainly, and the panel should look and behave as it does now.

Right now the panel's width calculation starts from the measured width of "Legend". For each row it takes the larger of that and 22 plus the row's measured text width, then pads and clamps to at least EelPanel.Width. The comment says 22 covers the swatch and its gap. In the drawing code, the row text rectangle starts at swatch.Right + 8 and its width shrinks by 8 as well. So the gap between swatch and text is written down in two places as two unrelated literals. If someone changes the swatch size or the gap, the width sum quietly stops matching what gets drawn. Text could then be clipped, or the panel could carry slack.

My fix is to express the width term as SwatchSize + Gap, and to make the drawing use Gap in place of 8 for both the left edge and the width of the text rectangle. That way the sizing and the drawing share one definition. I still need to check where SwatchSize and Gap live and what types they are. The drawing code uses Gap inside a RectangleF, so it is probably a float there, and the sum in the width loop then needs an int cast before it is added to MeasureText's int width. The cast truncates, so if the constants ever take fractional values the width can come out a pixel short. With whole-number values it makes no difference. I also need to confirm that SwatchSize + Gap really equals what 22 stood for. If it does not, the panel width changes, and the task asks for the same appearance, so the values have to be checked before I trust the swap. I rewrite the comment so it describes the relationship and no longer quotes a number that could go stale.

I considered keeping 22 and just naming it something like a text offset. That only moves the magic number into a constant. It still would not tie the width to the drawing's swatch.Right + 8 arithmetic, and that tie is the point.

The other two edits are purely about readability. Adding a using for Eel.Core lets WireFamily and WireTypes be written bare. That covers the Row struct's Family field, the Ordered loop in the row rebuild, the NameOf call, and the Recolour signature. I need to make sure nothing else in the file's namespaces also defines a WireFamily or WireTypes, because that would make the short names ambiguous. In the animation timer, ta, tl and tk become autoTarget, legendTarget and labelsTarget. The easing stays the same: each tick moves each value 30% of the way to its target, snaps once all three are within 0.01, and stops the timer. Only the names change. These are lambda-local, so no other code is affected.

For edge cases, the width still clamps to EelPanel.Width, so a legend with no rows is unaffected. A family with no stored colour still gets no row. Long row names are where a mismatch between the width sum and the drawn text offset would show up first.

A test should pin the width so it is tied to the drawing. For a row with a known long name, the text rectangle's width as drawn must be at least the measured text width, so nothing is clipped. The test should also check that the panel width for a fixed set of rows matches what it was before the change. A simple animation check would confirm that toggling AutoColour, ShowLegend or ShowLabels still converges to exactly 0 or 1 and stops the timer.